The signal-flow designer pages no longer build cleanly. Their parameter controls get their LanrovelLayout value from several unrelated enum types. In this form that type is DataModelLayoutTypes from the Model's DataModel.Common namespace. On sibling pages it is LanrovelLayout, ParameterLayout and UlongLayout from the GUI toolbox. The parameter control now takes a plain numeric layout code for this property. Every page needs to set it in that form so the add-in compiles again, the Visual Studio designer can open the forms, and each control keeps the layout it had before.

In this form, InitializeComponent assigns LanrovelLayout on many parameterControl instances using members of DataModelLayoutTypes: DM_Op, DM_Composite and DM_Binary. Those assignments spell out Lanrovel.Model.DataModel.Common in full, so they do not depend on the file's import of that namespace. The sibling pages do the same job with different enum types from Lanrovel.Gui.ParameterToolbox. So one property is being fed values of at least four distinct types across the add-in. That only worked while each page's control happened to accept its particular enum. With the property probably being typed as a numeric layout code now, none of these enum-typed assignments fit any more.

I'll write the numeric code directly into each assignment. The other option the code suggests is to keep the enum names and cast them, as in (int)DataModelLayoutTypes.DM_Op. That would keep this form tied to a Model namespace purely to produce a number, and the designer serializer writes literals for an int property anyway. The next time the form is saved in the designer, the casts would be replaced by literals. Writing the literals now matches what the designer emits and keeps this file consistent with the sibling pages, which are getting the same treatment.

The mapping I'm using here is DM_Binary to 1, DM_Composite to 3 and DM_Op to 4. These are probably the underlying values of those enum members, but I still need to check that against the enum definition before relying on it. If the new property interprets codes differently from the old DataModelLayoutTypes values, controls like parameterControl45 on I2DD6:4 or parameterControl36 on I2900:1 would quietly switch layout. Nothing would flag it at compile time.

The sibling pages don't map one-to-one. There, W148, W75 and W99 all become 3, EditBottom becomes 27, EditTop becomes 19, and UlongLayout.Singleturn becomes 3. The meaning of each number depends on the new code scheme, not on any single old enum, so I shouldn't assume a 3 in one file means the same old layout as a 3 in another. For this form I only change the LanrovelLayout lines. AllowEdit, BackColor, ParameterId, Name and the ApplyResources calls stay as they are.

Those DataModelLayoutTypes references are fully qualified, so the using for Lanrovel.Model.DataModel.Common serves none of them and I'll drop it. Before I do, I need to search the rest of this file, including the parts outside InitializeComponent, to confirm nothing else relies on that namespace. Lanrovel.Model.Device and the PopupControls import remain. The remaining pages that still reference old layout enums also need converting, or the add-in still won't build.

For verification, a test should construct this form and assert the LanrovelLayout value of a few representative controls: a DM_Op one such as parameterControl27 on I6042, a DM_Composite one such as parameterControl43 on I6073, and a DM_Binary one such as parameterControl33 on I2D8A. Each should equal the code that reproduces its previous layout. Beyond that, the project should compile with no remaining references to the old enum types in these designer files, and each form should still open in the designer without serializer errors.